The enums below the "Other names the windows give to message groups of EUIControlDomain" summary in the GDeclaration module are each crammed onto one line, with colons separating the members. With up to three members per line they are hard to read and hard to scan. A change to a single member shows up as a change to the whole enum, and there is no room to put a comment next to a member. I want each of these enums laid out in normal block form, one member per line. Every name, value and member order must stay exactly as it is today.

Right now the module declares Eform, EDialog, EMDIMessages, EGGUIDMessages, EGGUIDMessage4, EDataDomain, EDomainCode, EDomain and EComboDomain as one-liners. Each one is "Public Enum X : member = value : … : End Enum", except EGGUIDMessage4, whose members have no "= value". Almost every member is an alias for an EUIControlDomain value, so these enums are just alternative names for message groups. Several of them point at the same underlying value: EDCGeneralValidity, ESDEndValidity and ECDValidityPeriod1 all equal EUIControlDomain.EUICDEndValidity, and EDCUnit and EACSkiRefUnit both equal EUICDRefUnit. That duplication is intentional, since different windows use different names for the same group. The colon form compiles to the same thing as the block form, so the problem is only readability and maintenance. Nothing is broken at run time.

I could fold these aliases into EUIControlDomain itself, or replace them with constants. Both options would rename things that window code probably references throughout the project. The point here is to clean up the layout without touching any caller. So I keep every enum name, member name and assignment as it is, and only expand each declaration into the usual "Public Enum … End Enum" block. I put each member on its own line and leave a blank line between enums. The summary comment stays above the first enum so it still describes the whole group.

The one case that needs care is EGGUIDMessage4. Its members EGM4NewCusttType, EGM4NewCusttTypeID and EGM4NewCusttTypeDOM have no explicit values, so they get their values from their position. Reordering them or adding a value to one of them would silently shift the message numbers. They have to stay in the same order and without initializers. The same holds for every other member: the order and the right-hand side must not change, including the odd-looking "Custt" spelling. Callers probably use that name as it is, so I don't rename it.

Nothing else should need to change for this, because the compiled values are the same. A test should pin that down rather than rely on review. It would use reflection to check that each of these enums still has the same member names in the same order. It would check that each member still equals its EUIControlDomain counterpart, and that EGGUIDMessage4 still yields 0, 1 and 2. It's also worth confirming that the module still builds cleanly with Option Strict in whatever form the project uses.